The search-level code in the tree-search namespace is harder to read than it should be. The static formatter field of SearchLevel<T>.Formatter has a vague name and is reached through a fully qualified path from inside its own class. Several methods store a result in a temporary only to return it, one line is indented with spaces among tabs, and the comparer-based hash code calls GetHashCode on a value that is already an int. I want this tidied so the code says what it means, with no change to serialized output, hashing results or ToString text.

SearchLevel<T>.Formatter keeps one static formatter for T, named ms_formatter. It is filled in the static constructor from Formatters.GetFormatter<T>(), and the constructor throws ApplicationException("Formatter is null") when none is found. ProtectedSerializeTo and ProtectedDeserializeFrom use it for the Index. Every use is spelled SearchLevel<T>.Formatter.ms_formatter, even though the code is inside that class. The qualification adds nothing, and the name does not say which value the formatter handles. I will rename it ms_indexFormatter and drop the qualifier. The serializer still writes the index and then TypeIndex as an Int32, and the deserializer reads them back in that order, so the stream format does not change.

The other methods follow a pattern I am removing across this namespace: assign to a local named result or toString, then return it on the next line. ToString, StrongTypeCopy and GetHashCode(IEqualityComparer<T>) all do this. The DirectLink operators and equality members follow the same pattern and get the same treatment. The ToString line is also indented with spaces among tab-indented lines. Returning the expression directly is shorter and does not change behaviour.

GetHashCode(comparer) computes comparer.GetHashCode(Index).GetHashCode(). Int32.GetHashCode returns the value itself, so the outer call does nothing. I will return comparer.GetHashCode(Index) directly. Hash values stay the same, so nothing that depends on existing hash codes is affected. How a null Index is handled still depends on the comparer, exactly as before.

I am deliberately not touching the static-constructor check. Failing on first use of the formatter, instead of at serialization time, is the documented intent. A test should round-trip a SearchLevel<string> through the formatter and compare the bytes with the current output. It should also check that GetHashCode(comparer) equals comparer.GetHashCode(Index) for a few comparers, and that ToString still produces name="…" type="…" with the resolved type name.